When claiming a daily goal, an event quest or a regular quest fails on the backend, the game still runs the normal claim-success handling, as if the reward had been granted. A failed claim should skip that success path and just report back to the caller, so players don't see rewards or progress they never received.

Each of the three claim paths calls its service (the daily goal path, EventQuestsService.ClaimQuest and QuestsService.ClaimQuest) and gets back a success flag in the completion lambda. Right now that flag is ignored. The code always calls ClaimGoalQuestCallback with the copied goal or quest, and for quests it also passes nextQuest. So a failed backend claim goes through the same handling as a real one. I haven't traced everything ClaimGoalQuestCallback does, but it is the success path, so probably it grants rewards or fires UI.

The fix is to branch on success in each lambda. On success, keep the ClaimGoalQuestCallback call exactly as it is. On failure, invoke the caller's callback directly. For the daily goal that means passing null. For quests it means passing whatever nextQuest the service returned, which on failure is probably null or the same quest. The daily goal path must still remove the goal from _questsWaitingBackend before branching, as the existing comment requires, so a failed goal can be claimed again. Tests should check that a failed claim never reaches ClaimGoalQuestCallback, that the callback still fires exactly once, and that the goal is released in both outcomes.